Several local variables in the Revit layer have misspelled or meaningless names. There is `flextDuct` in the flex duct shape lookup, `c1` for the ids returned by the element copy, and `text2` for a created text note. They make the code harder to read and search. Rename them to clear, correctly spelled names. Behavior must stay exactly the same.

In the flex duct branch, the code looks up the first flex duct that uses the given type. If none exists, it creates a short temporary one with CreateFlexDuct from XYZ.Zero to (0.1, 0, 0) and sets needsDelete. It then reads Diameter to decide on Round, or falls back to the first connector's Shape. Finally it deletes the temporary duct through DocumentClasses.Delete when needsDelete is set. All of this uses a local named `flextDuct`, a typo that someone grepping for "flexDuct" would miss. Renaming it to `flexDuct` touches every reference in the branch: the initial assignment, the null checks, the creation, the Diameter read, the GetFirstConnector call and the delete. I need to confirm that no other `flexDuct` is already in scope in that method, or the rename will not compile. The same cleanup applies elsewhere. `c1` becomes `copiedIds` where the CopyElements result feeds NewGroup and the foreach over child ids. `text2` becomes `textNote` in the text note helper.

This is a pure rename. I am not touching the creation coordinates, the exception logging, the delete condition or the return paths. A successful compile plus the existing behavior is the real check. If a test exists, it should confirm that shape detection still returns Round for round flex types. It should also confirm that the temporary duct is still removed after the lookup.